The code that reads extensions names the variable holding the current user's registry hive as if it were the machine hive. Readers can easily think extensions come from the machine hive. The name should say which hive is really being read.

The extension-reading block opens Registry.CurrentUser, but the variable holding it is called machineKey. The comment just above says extensions come from the current user's hive and providers come from the machine hive. So the name contradicts both the comment and the value it holds. Someone working on the nearby provider code could reasonably assume both lookups use the machine hive, and then either "fix" the wrong one or copy the wrong pattern.

I'll rename the variable so it names the current user's hive, and update the one place that calls OpenSubKey on it. That is the only other use in this block. Behaviour stays exactly the same: the same hive, the same keyName built from LormeMexInstaller.RegistryKey and "Extensions", the same permission check, and the same walk over GetSubKeyNames. I'm only changing the identifier here. Any rework of how the key is opened is a separate concern. Since nothing observable changes, the existing tests should pass unchanged, and this needs no new test.